Entities reach tween and transform helpers through per-node member fields: this.flow, this.position, this.animation_move, this.misc, and similar. This makes every node carry helper instances that hold no state of their own. It also makes the same helpers look different depending on which node they are borrowed from, as with decoration.flow versus this.flow. The ask is to call these helpers without an instance, in one consistent style across all entities, with no change to animation behaviour.

Right now this entity's setup picks a random start: isMoveDown true with Y at 0.0, or false with Y at -2.5. It then builds a looping sequence on this.main. The sequence is a Finish callback that flips isMoveDown, a 0.2 s InOutSine Move, a 0.2 s Delay, the name "chiMoveUpAndDown", and Yoyo loops. Every one of these calls goes through instance members: this.position, this.flow, this.animation_move, this.misc. Those members are only dispatch points, and each call already takes the target node (this.main) as an explicit argument. So the instance adds nothing. I'm moving to static classes instead: Node_Position, Tweener_Misc (for Finish, Name and Loops), Tweener_Move and Tweener_Delay.

The call arguments, easing, timings and order stay exactly the same, so behaviour shouldn't change. Note that the Move target still reads isMoveDown and the X/Z positions when the sequence is built, not when the Finish callback fires. This conversion doesn't change that. The same rewrite has to reach every other entity: camera shake, collision scale, coin magnet and burst, obstacle scanning. It also has to reach wherever the old fields are declared, which probably lives on Node and still needs a look, so nothing still references them. The compiler will catch leftovers. A useful test checks that the sequence keeps the "chiMoveUpAndDown" name and the Yoyo loop.